When a nursing home record is saved, its Status goes into the parameter set as the text "1" or "0". Every other checkbox in the same set, such as DrugEducation and LtcBilling, is sent as the integer 1 or 0. Status should be sent as an integer too, so it matches a numeric column and stays consistent with its neighbours.

The save routine builds a dictionary of column names and values for the record. Most checkboxes become numbers, for example `chkDrugEducation.Checked ? 1 : 0` and `chkLtcBilling.Checked ? 1 : 0`. Status is the odd one out: `chkStatus.Checked ? "1" : "0"` yields a string. So the parameter for Status is probably typed as text while the column is probably numeric or bit. That can force an implicit conversion or fail under stricter typing, and it breaks any code that compares the stored value to an integer.

The fix is to change the ternary to return 1 and 0, matching the other flags. I am not converting to bool or adding a separate helper, because the neighbouring entries already set the integer pattern. The dictionary's value type must accept an int; it already holds ints for DrugEducation, so that works. I still need to check whether anything that reads Status back, or any stored procedure, expects a string. A test should save with the box both checked and unchecked and confirm Status arrives as the integer 1 and 0.